When the Perun client works out which patches to send, it leaves out the ones already sent but not the ones that belong to a message still on its way. Those in-flight patches can go out a second time. They should be skipped too, so that no patch is sent twice.

FilterOutSentPatches first calls RefreshPatchesOnTheWay, then copies patchesMetadata. It drops only the entries whose Id is in _sentPatches. A patch counts as sent only once its message is done, so a patch whose message is still in flight sits in _patchesOnTheWay and not in _sentPatches. It passes the filter and can be queued into another message. The fix is to widen the RemoveAll predicate so it also drops any Id contained in any of the _patchesOnTheWay.Values collections. I keep the refresh call first, so that finished or expired in-flight entries are probably already moved or cleared before the check.

The lookup scans every in-flight collection for each patch. That is fine if the in-flight count stays small; otherwise a flattened set would be cheaper. I need to confirm that System.Linq is imported for Any. The debug log wording still says "already sent" and could mention in-flight patches. A test should show three things. A patch in _patchesOnTheWay is excluded. A patch in neither collection stays in the list. Once the refresh clears an entry from the in-flight set without it reaching _sentPatches, that patch becomes eligible again.